The Photoshop COM interop declarations mark their interfaces with bare numbers: TypeLibType(0x1000), TypeLibType(4096), InterfaceType(2), TypeLibFunc(64) and TypeLibFunc(0x40). The same meaning is written in hex in some files and decimal in others, and several doc comments have to explain what "InterfaceType 2" means. These attributes should use the named enum values from System.Runtime.InteropServices, so that readers can see the intent directly. The compiled metadata must stay exactly the same, because every call depends on it matching Photoshop's type library.

In this file, each of the empty placeholder interfaces (ArtLayers, Channel, Channels, ColorSamplers, CountItems, DocumentInfo, PathItems, Selection, SubPathItems) carries TypeLibType(0x1000) and InterfaceType(2). 0x1000 is the FDispatchable bit of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attribute types have constructors that take these enums as well as raw integers, so switching to TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch produces identical metadata. The file already has a using for System.Runtime.InteropServices, so the names resolve without anything else.

Across the namespace I replace every occurrence whose value matches a single named member. TypeLibType 4096 becomes FDispatchable, TypeLibFunc 64 or 0x40 becomes TypeLibFuncFlags.FHidden, and InterfaceType 2 becomes InterfaceIsIDispatch. I leave the combined values such as 0x1010, 4112 and 4224 numeric for now. Writing them as OR'd flags is a separate decision that is easy to get wrong, and one literal is clearer than a chain of flags that someone has to check bit by bit. Files that lack the InteropServices using would need one, so I have to check each touched file.

Doc comments that still say "InterfaceType 2" become slightly stale. They remain accurate, though, and could be reworded later. Nothing changes at runtime, so the useful check is that the project builds. A reflection-based test could pin the behaviour down by asserting that these interfaces report InterfaceIsIDispatch and FDispatchable.